The PrestaShop B2B price export no longer builds. The setting that chooses between sending a plain price and sending a discount off a retail price group has been consolidated into the shared settings namespace, and its two options are now called `price` and `discount`. The sender still uses the old option names and does not import the shared namespace. It needs to build against the shared setting again, with no change in behaviour. Sending plain prices and sending discounts must both work exactly as before for stores that already use either mode.

The sender reads `RecipientEffectiveMaterialPrice` rows whose `LastChange` is at or after `LastTimeSendB2BPrice`. It then branches on `request.Config.B2BSendPrice`. In the retail mode, `SendPriceRetail`, it loads the `PriceGroup` with `PriceGroupPriceDetailId` and throws `PriceGroupWithId0DoesNotExist` if that group is missing. For each row it looks up the retail price by material and currency and works out a discount. It writes `price` as -1.0 and the discount into `reduction`. In the `Transfer` mode it sends the effective price itself and resets `reduction` to 0, so no old discount is left on the entry. Both the branch that builds a new `specific_price` document and the branch that updates an existing one switch on the same value.

The break comes from the enum itself. Other parts of this refactor move enums into shared namespaces such as `ZalmeMex.Common.Enums.Shipping` and `ZalmeMex.Common.Settings.Enums`. `B2BSendTypePrice` is probably now reached through `ZalmeMex.Common.Settings`, and its members are named `price` and `discount`. The members `SendPriceRetail` and `Transfer` no longer resolve, so every comparison and case label here fails to compile.

I will import `ZalmeMex.Common.Settings` and map the old names one to one. `SendPriceRetail` becomes `discount`, because that mode sends a reduction against a price group. `Transfer` becomes `price`, because that mode sends the price directly. The comments already describe the modes as "retail" and "transfer", and they still read correctly. I could add a local alias or a small adapter to keep the old names. I won't, because it would leave two vocabularies for one setting. The lowercase member names are unusual for C#. It is unclear why they were chosen; they probably match how the value is stored or shown in configuration. Either way I use them exactly as the shared enum defines them.

There are five places to update, and all of them must move together. They are the ternary that loads the price group, the null-group guard, the per-row discount calculation, and the two switch statements. If I miss one, that place still fails to compile, because the old member name no longer resolves. The guard and the price-group load must stay tied to the discount mode only. That way the price mode never queries `PriceGroup` and never throws for a missing group.

One risk sits outside this file and still needs a look: how existing store configurations persist `B2BSendPrice`. If the value is stored as an integer, it keeps its meaning only if the underlying values of `price` and `discount` match those of `Transfer` and `SendPriceRetail`. If it is stored by name, saved configs that contain the old names would fail to parse. They would then need a migration or a tolerant reader. Other users of `B2BSendTypePrice`, such as the settings UI or config loaders, probably need the same rename.

A test should pin down three things. In the price mode, a new entry carries the effective price and an update resets `reduction` to "0". In the discount mode, `price` is "-1.0" and `reduction` is the computed discount, formatted with six decimals and no thousands separators. The discount mode with an unknown `PriceGroupPriceDetailId` throws before anything is sent, while the price mode with the same id runs normally.